The check box image cache in the grid's drawing utilities still keeps a dictionary of images keyed by check state, size and the layout settings, and it disposes them after each paint. Check boxes are drawn directly now, so nothing should be kept there. The cache should hold no images and take no per-paint memory. The grid should still be able to give it the right-to-left and transposed settings and clear it after painting, and it should behave the same otherwise.

Today CheckBoxImageCache holds a dictionary from a tuple of CheckEnum, Size, IsRightToLeft and Transposed to an Image. GetImage looks up that key and calls the supplied factory when the key is missing. RemoveFromCache disposes every stored image and clears the dictionary. Since check boxes are drawn directly, GetImage is dead weight. I am removing it along with the dictionary and the System, System.Collections.Generic and System.Drawing usings it needed, which leaves the only remaining using, C1.Win.FlexGrid.Util.Drawing. I am not deleting the class outright. The grid probably still sets IsRightToLeft and Transposed and calls RemoveFromCache after painting, so I keep those two properties and an empty RemoveFromCache. Keeping them avoids touching every caller in the same step. I will rewrite the summary so it says the cache holds no images.

Before deleting GetImage I need to confirm that nothing in the project still calls it. If a caller remained, the build would break. This work is part of a wider cleanup. The cell cache's IsUpdating now always returns false and its EditCell goes away. VisibleRows is also dropped from the data source wrapper. Those changes need the same check for leftover callers. A test should show that painting with check box cells in right-to-left and transposed layouts draws the same as before. It should also show that repeated paints followed by RemoveFromCache leave nothing behind and throw nothing.